The main menu manager's startup code spells out fully qualified names: Lidgren.Network.NetConnectionStatus for the network status checks, and Assets.Scripts.Google_Services.Achievement for the achievements init call. This makes the connection logic noisy and inconsistent with the rest of the file, which relies on using directives. I want those references shortened to their simple names with no change in behaviour.

Today the startup method compares Network.Instance.Status against Lidgren.Network.NetConnectionStatus.Connected, Disconnected and InitiatedConnect. In the not-yet-connected branch it calls Assets.Scripts.Google_Services.Achievement.Init(). The file already imports several Assets.Scripts namespaces and System, so these long names stand out. The same cleanup is happening across other scripts in the project: Cannon's OPCODE references, Castle's IEnumerable, and BattleData in HistoryManager and ResultDelay. Adding using directives for Assets.Scripts.Google_Services and Lidgren.Network is the natural fix here. Aliases would be heavier and add nothing.

The risk is name ambiguity. The class is Network, taken from the project's networking code, and Lidgren.Network is a namespace. I'll check that importing Lidgren.Network doesn't bring in a type that clashes with Network, Achievement, or anything else this file uses unqualified. If the compiler complains, I'll fall back to qualifying just that one name. The connection checks and the comments must stay exactly as they are. There is no new logic to test. A successful compile and a quick pass through the menu flow, both disconnected and reconnecting, should confirm nothing shifted.